Several local variables in the linearization helpers are named for something they are not, and the code is harder to read as a result. In the log-curve decode, the two candidate results are called "log" and "linear", but both are power-of-ten expressions; they differ only in which side of the cutoff they serve. In FromVLog, a value called "cutoff" is really the offset subtracted from the power term, and a comment has to warn readers about it. Please give these locals names that say what they hold. The numeric results must not change.

In the log-curve decode, I build two candidate vectors and pick per channel with `gammaRgb.X < cutoff`. The one named `log` is the mirrored formula, `(1 - 10^(-(x - cutoff)/a)) / b`, which is used below the cutoff and gives negative output. The one named `linear` is `(10^((x - cutoff)/a) - 1) / b`, which is used at or above the cutoff. Neither one is logarithmic or linear, so the names suggest a log/linear split that the math does not have. Naming them `belowCutoff` and `aboveCutoff` matches the selection condition and the existing comment. I am not restructuring into a per-channel helper, because the goal is readability and not a change in shape. The formulas and the strict `<` stay exactly as they are, so a channel that is exactly at the cutoff still takes the above branch, and both branches give 0 there anyway.

In FromVLog, `cutoff = 0.008_73f` is only ever subtracted from `10^((x - b)/a)`. It is an offset, and the segment threshold is the literal 0.181. The comment explaining the misnomer exists only because of the bad name. Once the variable is called `offset`, that part of the comment can go. I keep the line noting that the threshold is the literal 0.181, because a reader will still look for it. The constants `a`, `b` and the 0.125/5.6 low segment are untouched.

The same kind of misnaming shows up in the progress-reporting code elsewhere. There, `progressDelta` holds an absolute progress value that is compared against and assigned to `progress`, not a delta, so I rename it to `newProgress` as well. This is purely a rename with no semantic change, so any test should pin down that outputs are unchanged. It should check values on either side of and exactly at the log-curve cutoff, including negative results below it, and V-Log inputs around 0.181, where both segments give about 0.01.